The converter does not always let go of what it opens. The registry key used to find the FormDesigner install path is never closed. If loading an XML project file or reading and converting a source file fails partway through, the file stays open, and the next file cannot be opened on the same file number. Separately, an empty line can be counted as a conversion and replaced with nothing. I want every opened resource released even when an error occurs, and empty input left alone and not counted, so that batch conversions stay reliable and the counts stay honest.

At startup the code opens a registry key and reads InstallPath into strOcxPath through Conversions.ToString, then checks that value for null. The key itself is never closed. Once the value is read, the key is no longer needed, so I close it there, before the null check. That way it is released whether the form goes on to close or setup continues.

In the file conversion path, an XML file is read through a StreamReader passed to doc.Load, and Close is only reached if Load succeeds. A malformed project file would leave the stream, and so the file, open. Source files are worse. They are opened with the hard-coded file number 1, and each line goes through LineInput and ConvLine in a loop, with FileClose(1) only after the loop. If LineInput or ConvLine throws, file number 1 stays open. The later FileOpen(1, fileName, OpenMode.Output) on the same file, and any attempt on the next file, would probably then fail because that number is still in use. I wrap the Load call and the read loop, including the final i decrement, in try/finally blocks, and the close moves into the finally. I am not adding catch blocks, because error reporting is a separate matter and should stay with the callers. The empty-file case stays the same: i still ends at -1, and the file is rewritten empty.

The other issue is in the library-name replacement. Strings.Replace from the VB runtime can return null instead of a string, probably when the input is empty. In that case result != str is true, so convCount goes up and str becomes null. That miscounts the conversions and passes null on to the second replacement and to whatever uses the converted line. Falling back to str when the result is null fixes both problems at the source. I considered an explicit empty-string guard before the loop, but the fallback is local to each call and covers both replacement sites the same way.

Tests should check three things. First, a source file whose conversion throws partway still leaves file number 1 free, so a following file converts normally. Second, a malformed XML file does not stay locked afterward. Third, converting an empty line returns an empty string and does not increase convCount. It is also worth confirming that a normal conversion still gives the same output and count as before.